The send test only checks the program tree recorded in the fake controller's log. It never checks that the picture files handed to the controller still exist when they are added. Those pictures should be the area-sized copies the send job writes. The test needs to confirm that each one is really on disk, so a send that points at missing or temporary-deleted files is caught.

The test today reads controller.log and finds the single send_program line. It asserts the target address and matches the tree: a playlist holding one program with two pic areas, each carrying a pic_unit. That proves the structure is right but says nothing about the files behind each pic_unit. The send job probably writes area-sized copies of the images and passes their paths on. If those copies are cleaned up too early, or the paths are wrong, the tree still looks correct and the test still passes.

I want to pull every add_pic_unit line from the same log and take the quoted path at the end of each line. The log escapes backslashes, so I turn each doubled backslash back into a single one before using the path. Then I assert there are exactly two pictures, one per area, and that each file exists. This needs a Regex import. Checking existence after the send is what pins down that the copies outlive the hand-over.